When a race ends, nothing happens. The game never records the final standings (names, total times, best laps), the knockout text stays on screen, and the player is never taken back to the menu. If the player was knocked out, the knockout message should stay visible for a moment before the return to the menu. Two other problems show up in the same place. The alternate waypoint path is just a copy of the main path, so the alternate route is ignored. The live position list can pick up duplicate entries while a new racer is being added.

At the moment `RaceCompletion` is empty. It runs once when `IsRaceFinished` becomes true while `IsRaceOver` is still false, and the race then just sits there. The end of a race should hide the knockout text through `HideKnockoutText`. It should copy the sorted `bikePositionsTemp` entries into `bikeNames`, `bikeTotalTimes` and `bikeBestTimes`, bounding the loop by both `bikeNames.Length` and `bikePositionsTemp.Count` so neither array overruns. Last, it should start `GoToMenu` on `playerRacerCalculation`. When `isDelayForKnockoutMessage` is set, the player needs 3 seconds to read the knockout message before leaving. So I'm making `RaceCompletion` a coroutine that yields `WaitForSeconds(3)` only in that case, and the caller starts it with `StartCoroutine`. I'm keeping it inside the existing `IsRaceOver` guard so it still fires only once.

In `GetWaypoints`, `waypointsAlternate` is filled from `waypointContainer`, so it is the same path as the main one. I'll fill it from `potentialWaypointsAlternate[0]`, using the same zero-padded child names. In multiplayer that container is probably the same route, so behaviour there shouldn't change. Whether `potentialWaypointsAlternate` is always non-empty here still needs a look.

In the positions update, a slot is overwritten only when the list count exactly matches the dictionary count. Otherwise the whole dictionary is appended again, and entries repeat. Checking `i < bikePositions.Count` instead overwrites the existing slots and appends only the new racer. A test should check that there are no duplicates after a racer joins. It should also check that the final arrays match the sorted order, and that the menu loads immediately for a normal finish but only after the 3-second wait for a knockout. The forced `IsAI = true` test overrides elsewhere go away and ready-go is now broadcast to racers, so a real player actually reaches this path.